The quest model no longer builds against the shared Common helpers. It still calls the old collection-helper and value-collection method names, and it imports a runtime namespace it probably no longer needs. The project is moving to the newer helper API, so this file has to build again without changing how the quest's finished and rewarded task id lists are stored, serialized or shown in its text form.

Today the quest model builds its text form from an array holding QuestTimeFinish, QuestTimeFinished, the two task id lists, QuestTimeStart and QuestResult. It turns each id list into text with CollectionHelper.A, using a separator from za.bhw.ACq(). The FinishedTaskIdsList and RewardedTaskIdsList getters create their ValueCollection<uint> wrapper lazily and return its ToProtobufValue result, passing in a fresh List<uint>. The other files in this migration rename calls the same way (AddRange becomes SetIdList, GetValue becomes Get, AddCallback becomes Register), so this is the same update to the current API, not a change in behaviour. I call CollectionHelper.Join with the same list and the same separator, and MovedToIfChanged on the wrapper with the same new List<uint>. I also drop the Life.Model.Runtime import, which probably has nothing left that uses it. That still needs a compile to confirm.

I am not touching the lazy wrapper setup or the setters. The comments saying the setters replace only the list field, while a wrapper built earlier still points at the old list, still hold. I need to check that MovedToIfChanged really returns the list the protobuf serializer expects, because its name suggests it may return something different when nothing has changed. A test should round-trip a quest with non-empty and empty finished and rewarded id lists through serialization, and check that the text form still lists both sets of ids with the same separator.